The text tool bar gives the platform views no way to learn what text is being written. They cannot get the entry's current size and colour, or the range of sizes a text may take, to set up their size slider and colour choice. Without this, the Mac text tool cannot show the right starting state.

TextToolView already holds a TextEntry with a TextSize and a TextColor. It raises TextSizeChanged and TextColorChanged when these change. What it lacks is one way to hand a native control the starting state together with the limits of the size range. The Mac TextToolViewControl needs a minimum, a maximum and the current size for SetupControls and SetSliderTick, and a colour for SetChosenColor. So I add a small TextCreationModel holding those four values, wrap it in a TextViewModel, and have TextToolView build one on demand from TextEntry. Passing the four loose values to every platform would spread the range limits around, so I keep them in one place.

The limits go in as constants of 16 and 48, the sizes of the palette's smallest and largest pen. The existing FontSizeMultiplier of 4 stays untouched. The Mac slider divides sizes by four itself, so I pass sizes in font units and never pre-divided. A TextEntry size outside 16–48 is not clamped here. The slider's handling of that probably needs a look. A test should check that CreateTextViewModel copies TextEntry's size and colour and reports 16 and 48 as the bounds.